The mail window opens empty. Nothing fetches the player's mails from the server, and the rows and content panel only work when a test fills them in by hand. Players who earn rewards, such as the two mails sent for the "通关10个关卡" achievement, cannot see or use them. When the window opens it should list the player's mails. Clicking a mail should mark it read and show its title, date, text and rewards. Claiming should grant the rewards, show the gained items and update gold. Deleting should remove the mail from the list.

Right now UIMainEmailWindow only declares its parts: the list, the content panel `uimainemailwindow`, a `currentEmail` and an `emails` list. Nothing I can find fills them. The existing test shows the gap. It creates an `Email` object by hand, adds a `UIMailItem` to `list_email`, and calls the row and panel setters one at a time. So it proves the widgets render, but it does not prove that a real mail gets from the server to the screen or that any action does something.

I'll connect the window to the server. When the window is created I initialise the list and hook up the claim and delete buttons. Each time the window is enabled I reload the mails. A reload does four things: it hides the content panel, posts to "get_email" with the user id, unpacks the reply into `emails`, and rebuilds the rows. Each row's click handler sets `currentEmail`. It then sends a "read" operation and, once the server confirms, marks the row read and fills the panel. Read, claim and delete all go to the same "read_receive_del_email_prize" endpoint with user id, mail id and operation code 0, 1 or 2, so one helper covers them. It treats a returned int of 0 as success. Anything else shows a "错误操作" dialog, and request errors show a dialog too. I drive everything from the server instead of changing local state in place. That keeps read state and reward state true to the server, at the cost of one reload after each claim or delete.

There are a few edge cases. Clearing the row's button listeners before adding one matters if a reused item still carries an old handler. The claim button should be interactable only when the open mail has rewards, so a mail that was already claimed reopens with the button off. After a claim I pass the rewards to UIGainItemWindow before reloading. After a delete I only reload, and the reload also hides the panel. Unpacking into `List<Email>` probably needs `EmailReward` to have a parameterless constructor, so I'll add one next to the existing two-argument one.

The test should use real data. Bob uploads ten levels, Alice plays them through "play_level_after", and Alice claims achievement 2, which should send her two mails dated today. Then the test opens the window and checks the following:
- the last two rows read "成就奖励" plus today's date;
- clicking the second-to-last row marks it "已读";
- the panel's title, text and rewards read "成就奖励 通关10个关卡 200";
- claiming shows the gain window with "ui_gold 200" and raises gold by exactly 200;
- reopening the same mail shows the claim button off;
- deleting leaves one fewer row and hides the content panel.

One assumption is that the server strips a mail's rewards once they are claimed, which is what the disabled-button check depends on. Another is that mails come back oldest first, which the test's indexing into the last rows depends on. I should confirm both.